Our JSON web service responses are sometimes broken or corrupted. After serializing, every backslash is stripped from the output. This wipes out legitimate escapes: embedded quotes become bare quotes that break the JSON, and "\u0026" ends up as the literal text "u0026" instead of "&". Responses should stay valid JSON while still showing ampersands as "&" for clients.

Each success branch serializes the response object with JavaScriptSerializer and then calls Replace(@"\", "") on the result. The comment says the backslash "needs" removing, probably because the serializer escapes & as \u0026 and clients saw that. Blanket removal is too blunt. A value holding a double quote loses its escape, and the client gets unparseable JSON. A value holding & turns into "u0026". So it breaks both correctness and the one case it was meant to help.

I'll replace the strip with a targeted Replace(@"\u0026", "&"). That un-escapes only the ampersand sequence and leaves every other escape alone. Unescaping & inside a JSON string is harmless. The same pattern appears in many handlers, so I'm changing each occurrence. Where a handler already patched "u003c"/"u003e" after stripping, those replacements now need the leading backslash too. Tests should check that a value containing &, a quote and a backslash round-trips through the response and parses, with & showing literally.